The outline extractor is supposed to return the largest closed region first, but it does not always do so. When a large region is traced early and a medium one later, the medium one can end up at the front. Callers that rely on index 0 being the biggest region get the wrong outline.

Right now tempArea only ever reflects the first contour that gets accepted, and every new contour is compared against it. Contours whose area is at or below areaMinValue are discarded. For the rest, if a later contour beats that first area it is inserted at index 0; otherwise it is appended. The trouble comes when the largest region is traced early but not first. It goes to the front, and then a smaller contour that still beats the first accepted area also goes to the front and pushes the largest one back. The fix is to make tempArea a running maximum, setting it to tempArea2 whenever a contour is inserted at the front. This has to happen in both branches, the inverted-orientation one and the normal one, or the ordering will depend on winding.

Sorting closeAreas at the end would give a full descending order, which the region's own comment asks for. Updating the running maximum is the smaller change, though, and it is enough to guarantee the largest area sits first. The appended contours are still not ordered among themselves. Because the comparison is strict, a contour that only ties the current maximum is appended. The comments describing tempArea also need rewording. The test should draw three regions where the largest is neither first nor last in tracing order. It should assert that there are three areas and that CloseAreas[0] has the maximum area.